The pan/volume fade test only checks that SE volume moves mid-fade. Volume fades on the BGM and Voice channels are never exercised, so a regression in either could pass unnoticed. The test should also cover mid-fade volume on those channels.

The test currently starts pan fades on BGM 0, SE 0 and Voice 0 and a volume fade on SE 1, all over 0.5 seconds. It then runs the engine for 0.25 seconds and asserts that the fades are active and that SE 1's volume sits partway through. After another 0.3 seconds it asserts that everything has finished. BGM and Voice only ever get pan fades, so the volume path for those channels has no coverage at all. I'll start `SetVolumeBGM(0, 50f, 0.5f)` and `SetVolumeVoice(0, 50f, 0.5f)` in the same batch. That way they share the timing and the existing `IsBGMPanVolCor` and `IsVoicePanVolCor` checks, and I don't need a new test.

At the halfway point I'll check that `Src("BGM", 0).volume` and `Src("Voice", 0).volume` fall between 0.6 and 0.9. I expect both sources to start near full volume, which I still need to confirm, so halfway toward 50 should land around 0.75. The wide band absorbs frame-timing jitter but still catches a volume that never moves or that jumps straight to the target. The later assertion that all fades have finished then also covers these volume fades.